In the VAD reading loop, the flag named `firstChunk` actually becomes true once any chunk has been read. A comment has to warn readers about the mismatch. The flag should get a name that states what it means, so the clean-EOF versus no-audio check reads correctly without a disclaimer.

Today the loop declares `firstChunk` as false and sets it to true every time it gets past the "not enough data" branch. When the producer stops, the loop breaks cleanly if the flag is set. If it is not set, it logs that there is no audio track and disables VAD. So the flag really means "at least one chunk has been read". The name suggests the opposite, "this is the first chunk", which is why a comment opens with "Despite its name". `anyChunkRead` says exactly what the flag tracks. With that name the comment can drop its disclaimer while keeping its explanation of why the flag exists.

This is a rename only. I update the declaration, the check in the EOF branch and the assignment after the wait, and nothing else. Logic, control flow and behaviour stay identical, so no new test is needed. Existing tests for the clean-EOF and no-audio-track paths should keep passing unchanged.